Clean up redundant explicit casts in the markup and graphics utility code. Examples are casting an HPS point conversion result back to Point, a normalized vector back to Vector, and bytes to int before building a Color. They add noise and compiler/analyzer warnings without changing behaviour, so remove them and leave results identical.

In the arc dimension markup, the non-PMI branch of the anchorPoint conditional wraps _arcDimensionData.Center.ToHpsPoint() in a (Point) cast. The ellipse path casts a4.Normalize(false) to Vector. Both casts look redundant: ToHpsPoint probably already returns Point, and Normalize on the cross product probably already returns Vector. Dropping them makes the code read more clearly. I need to confirm the return types. The conditional's other branch, TransformPointFromGlobalToRelativeCoordinateSystem, must give a type that still unifies with Point without the cast. If ToHpsPoint returned some other type, removing the cast would change the type of anchorPoint.

The same cleanup belongs in the boundary-center markup. It also applies to the float casts on Width, Height, x and y where they are already float, and to the byte-to-int casts passed to Color.FromArgb, where byte widens to int implicitly. None of this should alter computed geometry or pixel values. Existing tests on dimension anchor text and the image compare output should pass unchanged, and a clean build with no new warnings is the real check.